The form's save and stock-update code calls a set of private helpers with unclear short names: sll for error messages, sia for cancelling changes, and sld and sle for the item-cost and price-history updates. The comments repeat these names, so anyone reading UpdateHeader or the detail loops has to look up each helper to learn what it does. I want these helpers to have names that say what they do, everywhere they are called and mentioned in comments, so the write paths can be read directly. Behaviour must stay exactly the same.

This file holds the write paths for the document. UpdateHeader saves the header only when the stored timestamp falls on the same calendar day as the one loaded with the row. If it does not, it rolls back the shared transaction inside an empty catch and then calls sia. Most writes are gated on rsn. Each ExecuteNonQuery runs only while rsn is true, and most caught exceptions' messages go to sll. In the stock loop, sld and sle are called one after the other, and rsn is checked again before each call. That way, if the first call clears rsn, the second is skipped. When a detail index is missing, the code passes its own text to sll, for example "Detail index missing for stock : " followed by the stock code.

Nothing here is broken. The problem is that the names say nothing. These are thin private forwarders declared in another part of the class: sll calls ErrMsg, sia calls CancelChanges, sld calls UpdateItemCost, and sle calls SetPriceHistory. A reader who sees "if sld clears it, sle is skipped" learns nothing without jumping to the declarations. The same is true of the other short forwarders the toolbar and navigation code uses, such as sif, sic, sid, sie, sig and sjy.

The code suggests another option: call ErrMsg, CancelChanges and the rest directly and drop the forwarders. I'm not doing that here. It changes the call graph rather than just the names, and it is harder to check at a glance that nothing else moved. I also can't give a forwarder the same name as its target, because the target already uses that name. So I'm renaming each forwarder to its target's name with a Run prefix: RunErrMsg, RunCancelChanges, RunUpdateItemCost, RunSetPriceHistory, and likewise RunPromptSaveChanges, RunDeleteRecord, RunRefreshToolbar and RunPrintReport in the other files. Each forwarder keeps its signature and keeps delegating to the same method, so every call site only changes its identifier.

I have to keep the call arguments exactly as they are. In the base-quantity branch, the forwarder receives the base quantity first and a unit price rounded to FrmMain.piDecimalC. The comment's example, 50 * 2 / 10 = 10, still describes that. In the no-base-quantity branch, 0.0 is passed in the second position. I'm not reordering or "correcting" any of these. The empty catch around the rollback, and the int.Parse of Int02 whose failure is swallowed silently, also stay as they are. This is a rename only.

Because the forwarders are private, the compiler catches any call site I miss in the partial-class files, including the ones not in this file. It will not catch comments. Several comments name the helpers: the doc comment on UpdateHeader, the rsn notes, the remark comparing the silent int.Parse failure with CalculateLineAmounts, and in another file the note that print and preview share one routine. Each of these needs the new name, or it will point at something that no longer exists. I still need to search the whole project for the old short names as whole words in comments and strings, and check whether anything reaches these members by name through reflection. That seems unlikely for private helpers, but I haven't confirmed it.

For verification, the build passing is the main gate. Beyond that, a check should confirm that behaviour is unchanged. When the day matches, the header write still runs only under rsn. When the days differ, the transaction is rolled back and CancelChanges still runs. An exception from any gated write still reaches ErrMsg with the same message text. In the stock loop, clearing rsn inside the cost update still stops the price-history call. A final search for the old identifiers should find nothing left.